The reading-screen test fixture builds the GuiBook by hand, setting each serialized part itself: page and scale containers, page number, watermark, background, dismiss button, page buttons, alarm, help overlay and its audio. The program-scene fixture wires the same prefab with its own near-identical copy of that code. The two copies can drift apart, so the reading tests may check a book that no longer matches the one the program scene holds. Both fixtures should build the book's parts one way, from one place, with no change to what the reading tests exercise.

Today the reading fixture has its own `Part<T>(name, parent)` helper and a private `PageButton` that builds a `GuiPageButtonSimple` with an icon. `Start` then creates an inactive "GuiBook" root and sets every field through `Fields.Set`. That covers the book's containers and labels, the background, the dismiss button, previous and next buttons, the alarm, and a `GuiBookHelp` with its button container, button prefab, dismiss button and `AudioClipController`. The program fixture's `HoldBook` does the same wiring on the "Screen/GuiBook" prefab, with its own `Part<T>(parent, name)`. This is two copies of one layout. I only need one of them to change, for example when a new serialized field is added, and the reading tests go stale.

My plan is to lift the wiring in `HoldBook` into an internal static method on `ProgramScene` that takes the book and a component to parent the help button prefab under. `HoldBook` calls it with its `prefabs` holder. The reading fixture calls it with the book itself, because it has no separate prefab holder. The help button prefab then sits under the book root, which is inactive while the parts are made. That matches how the root is built here, and the new doc comment says the parts are made while the book is inactive. I don't go the other way and make the reading fixture's helpers public for `ProgramScene` to use. The program scene's version is the one tied to the real prefab path, so it should be the single source.

Some things stay local to the reading fixture. `BookParts` doesn't appear to set the help overlay's `centerWord`; the reading fixture uses its own `LabelledPage.NewWord` for that. So after the shared call I fetch the overlay with `book.GetHelpOverlay()`, set `centerWord`, and still `Container.Inject(help)` before assigning `book.EventManager`. With the local `Part` and `PageButton` gone, the word builder at the bottom has to create its "Add" button with `ProgramScene.Part<Button>(word, "Add")`. Note that this helper takes the parent component first, then the name. The `TMPro` using is then probably unused in this file, since `TextMeshProUGUI` was only needed for the page number and watermark. `TMP_TextMeasured` is still used, and I should check which namespace it comes from before dropping the import.

One edge case needs a check. The old local `PageButton` toggled its holder inactive and back to active around adding the button, so that `Awake` ran only after the icon was set. I need to confirm the program scene's page button helper gives the same result when the book is built inside an already inactive root. I also need to confirm that a help button prefab parented under the book, not under a prefab holder, still instantiates cleanly into the help container.

For tests, the existing reading-screen tests should pass unchanged. What they should pin down is that paging, the page number, the help overlay, and adding a word still work on a book wired by the shared method. If any field the old code set is now missing, those tests should fail, for example on a null reference.